The terrain component builder no longer lines up with the updated diagram library. The node factory it takes, the model type its node creator accepts, and the accessor it uses to read a graph node's model all belong to the library's new surface, and the neighbouring builders and the id remapper are moving to it too. The exit-mode handlers are also wrong: Reversed, Inverted and the default (which includes Standard) each get the wrong connector handler, so connections behave incorrectly. I want this file to build against the library again and each exit mode to get its correct handler.

Right now CreateComponentNodePair takes an unqualified NodeFactory, and CreateComponentNode takes a NodeModel. CloneComponentNode reads the source's model through GClass187_0, whose name is unclear. The library now exposes its factory as App.Diagram.NodeFactory, models as App.Diagram.NodeBase, and a graph node's model as Model. The builder for color nodes, NodeGraphBuilder, GraphObjectReplacer and ObjectIdRemapper are all moving to those names. I qualify the factory type fully rather than adding a using. Bare NodeBase already appears in the binding lambdas, and probably another NodeFactory is reachable here, so a using could turn the reference ambiguous or bind the wrong type. The creator still casts its argument to ComponentEntryModel. That cast still throws for any other model type, so it must only ever be registered with component models.

The second problem is in the switch on ExitMode that builds the NodeBinding. Going by the comment that everything except Reversed and Inverted falls through to default, the first case is Reversed, and today it constructs ConnectorLinkHandler. Inverted constructs ConnectorBehavior, and default constructs FloatConnectorSync. That assignment is rotated. Reversed should get FloatConnectorSync, Inverted should get ConnectorLinkHandler, and default, including Standard, should get ConnectorBehavior. I only swap the constructor each case calls. The `node as ActivatedNode<TertiaryNode>` cast stays as it is, so a foreign node still yields null, as the comment already warns. The descriptor and the returned tuple don't change.

Any callers that still pass the old factory type or call the old accessor need to follow. The sibling files are being updated the same way, but other call sites into CreateComponentNodePair still need a look. CloneComponentNode copies method_27 state and String_0 and String_1 after creation, and I leave that alone.

A test should build a pair for each ExitMode value, including Standard and one value outside the named cases. It should invoke the binding's factory on an ActivatedNode<TertiaryNode> and assert the handler type. It should also check that cloning a component node keeps the source's model and both string values.